The tree control has several problems with selection and checked-state bookkeeping. Walking from the selected node up to its parents can throw when every ancestor has a positive id and the top of the tree is reached. Asking whether an area id or NId is selected can return false for the control's own current selection. Rebuilding the tree or calling UncheckedAllNodes leaves stale entries in one of the two checked lists. As a result, callers get wrong checked and selected data, and sometimes a crash.

The parent walk loops on `while (true)`. It reads `tn.Tag` on each pass and relies on hitting a node whose `GetNid` result is not positive to stop. That node is usually the virtual root, but if no such node exists, `tn` eventually becomes null and `tn.Tag` throws. I'll make the loop condition `tn != null` so the walk ends at the top of the tree. It still stops early at a non-positive id, so the leaf-first list is unchanged in the normal case.

The two lookups, by area id and by NId, only search the child collection of the given node. So the control's own current selection is never recognised unless it happens to appear there. Before that search I'll compare against `SelectedAreaID`, case-insensitively to match how area ids are compared elsewhere, and against `SelectedNId`. Checking first is cheaper and means the children aren't scanned for nothing.

The checked state lives in two lists, `CheckedNodes` and `_SelectedNodesInfo`. Tree setup clears only the second. `UncheckedAllNodes` clears only the first and trusts the per-node uncheck handling to clean up the second, which probably misses nodes whose events don't fire. Rather than adding one more `Clear` call at each site, I'll call `ClearAllCheckedLists` from both places, so the two lists can't drift apart again.

Tests should check that both lists are empty after `UncheckedAllNodes` and after the tree is rebuilt. They should check that the parent walk doesn't throw on a chain where every id is positive. They should also check that the selection lookups return true for the current selection, including when the area id differs only in case.